Playing an Elder Guardian is meant to turn off the opponent's equipment for three turns. Today the game records that the board is locked, but the equipped creatures keep their full equipment bonuses, both attack and armor. The Drowned also keeps its extra Trident point. So the Guardian's passive does nothing in play. While the lock runs, equipment should give no bonus, and the bonuses should come back when it ends.

When the board recomputes equipment stats for each slot, it copies Equipement.Base.StatValue straight into AttackBonusEquipement or ArmorBonusEquipement. Any stat other than Attack counts as armor. A Drowned holding the "8 Trident(Clone)" then gets one more attack point on top. None of this looks at EquipmentDisabledTimer, which the Elder Guardian sets, so the lock never changes a number. I'll compute one bonus value up front: zero while the timer is above zero, StatValue otherwise. Both branches will use it, so attack and armor can't drift apart. The Trident increment also has to be gated on the timer being zero, or a disabled Drowned would still get 1 attack. I'm keeping the bonus fields and setting them to zero rather than skipping the slot. That way the existing total and clamp code still runs, and the UI refreshes.

Recomputing only on placement isn't enough. When the timer reaches zero the bonuses must return, so the manager needs to count each board's timer down at turn change. When a timer hits zero it calls UpdateStatsEquipementMobs again. The Guardian's placement probably needs to trigger the same recompute. A test should equip a Zombie with an Epee and check its attack is 4. After the Guardian is placed it should be 2. It should stay 2 over two more turn changes and return to 4 on the third.